The offset helpers in this file use meaningless local names such as t2 and l2 for the bounding rectangle's position, which makes the collision-related arithmetic hard to read. I want descriptive names so the intent is clear, with no change in behaviour.

TopOffset and LeftOffset each read the foot tile's RealPosition and subtract from it the matching coordinate of BoundingRectanglePosition(), truncating the result to int. The first operand already has a readable name, top or left. The second is held in t2 or l2, which says nothing about what it is. The comment on LeftOffset notes that the sign of this value picks the collision branch in HandleCollisions, so a reader needs to see at a glance which term is the bounding box. I am renaming the locals to boundingTop and boundingLeft. I am keeping the local variable rather than inlining the call, because the named value keeps the subtraction easy to follow.

This is only a rename. The operands, their order and the int cast all stay the same, so the results and their signs do not change. Nothing outside these methods refers to the locals. I am doing the same kind of renaming in other files as part of the same cleanup. Any existing test should pass as it is. A check that LeftOffset returns the same negative value for the example in the comment would confirm the behaviour is unchanged.